The page's data form has to register picker editors for the primary and secondary reasons and a text editor for the additional comments. Those property names are currently taken through the page's view model instance, which probably does not compile or at least ties registration to the view model's shape. The same three editors should be registered, keyed to the data item's own property names.

Right now the constructor registers these editors with nameof applied to a member path that starts at this._viewModel.SourceItem. nameof never evaluates its argument, so the problem is not a null view model at runtime. As I understand it, a nameof argument that starts with `this` and goes through several members counts as a sub-expression and may fail to compile. Even where it does compile, it reads as if registration depends on the view model instance. What the data form needs is only the plain property names: PrimaryReason, SecondaryReason and AddtionalComments.

I will apply nameof to the SourceItem type's members instead. That yields the same strings without touching _viewModel. I also have to confirm that SourceItem resolves to the item type here, with the right using or namespace, and not to something unrelated. I am not fixing the AddtionalComments spelling, because the name has to match the real property. A test should check that the form shows pickers for both reasons and a text editor for the comments.